The security service leaks PowerShell runspaces. Almost every public entry point (getting roles, getting or adding or removing role assignments, access checks, and the setup routine that works with the AzMan connection string) opens a fresh runspace with the snap-in loaded and never closes it. Some helpers also open a second runspace when they were already given one. Over time the service slowly gathers resources. Separately, when a role-assignment lookup returns no direct assignments, any delegation assignments are dropped and nothing is returned. Those delegation entries should still be listed.

Right now the public wrappers such as GetSecurityRoles(request), GetSecurityRoleAssignments(request), AddSecurityRoleAssignment(request), RemoveSecurityRoleAssignment(request) and both AccessCheck overloads each call GetRunspaceWithSnapinLoaded() inline. They hand the result straight to the overload that takes a runspace. Nothing keeps a reference, so nothing ever disposes it. Every call to the service leaves a runspace behind. The setup method that catches exceptions and traces them with azmanConnectionString has the same problem: it uses myRunspace inside a try/catch, but no path ever releases it.

The fix I want is plain ownership. Whoever creates a runspace disposes it. The overloads that take a runspace leave it alone, because the caller owns it and may reuse it for several calls. So each public wrapper takes the runspace in a using block and returns from inside it. The setup method gets a finally that disposes myRunspace, so it is released whether the work succeeds or the catch traces an error. I still need to check that myRunspace is always assigned before that try. Otherwise the finally could throw a null reference that hides the traced error.

There are two spots where a method that already holds a runspace quietly makes another one. The roles-info helper fills in myRunspace when it is null, then calls GetSecurityRoles(request), the wrapper with no runspace. That ignores the runspace it just prepared and spins up a new one. It should call the overload that takes the runspace. The admin-count check inside removal calls the public GetSecurityRoleAssignments(sRARequest) too. Once the wrappers dispose their runspaces, that call would no longer leak. Still, I'd rather make the lifetime clear at the call site. So I'll open a runspace there in its own using block and call the overload that takes it. The fewer-than-two-admins logic after it stays the same.

The merge of role assignments is a separate bug. Today the result array is built only when response.RoleAssignments is non-null. Delegation entries from GetDelegationAssignments never show up when there are no direct AzMan assignments. I'll enter the block when either source is non-null. Inside, a roleCount is 0 when RoleAssignments is null. Both the array size and the offsets into delegateAssignmentInfo use roleCount. The existing code already swaps a null delegation array for an empty one, so that part carries over. When both are null the method still returns null. That matters because the removal check treats a null list as zero admins. The renaming of delegation role types to Resources.PolicyWriter_RoleName and Resources.PolicyReader_RoleName does not change, nor does the note that an admin shows up again under the writer name.

An edge case I'm leaving as it is: the code still reads response.RoleAssignments directly, so a null response would still fail as it does today. I'm also keeping the runspace-taking overloads as they are, so callers that batch several operations on one runspace keep working.

For tests, the merge is the easiest to cover. With no direct assignments and some delegation entries, the result should list exactly the delegation entries with mapped role names. With both present, direct entries should come first, then delegation entries at the right offsets. With both null, the result should be null. Runspace disposal is harder to pin down. Probably the best I can do is check that repeated calls to the public wrappers don't grow the number of open runspaces, if the test setup can observe that.